The absence-type record (DataFehlzeitenStammFehlzeitenart) cannot say who owns it, meaning a specific client or 0 for the office-wide types. It also cannot say how much of a day one entered day of that type counts for in imported time records. Both values are needed, with a full day (1) as the sensible default. They must also survive when the record is reset or copied from another one.

Today DataFehlzeitenStammFehlzeitenart derives from BindableBaseBezeichnung. Its constructor path sets every field to a default, such as Fehlzeitengruppe and WorkflowArt to Unbekannt and FkBridalorFarbePaletteLfdNr to 0. A copy routine takes each field from a source instance. Any new field has to go into both places. Otherwise a freshly reset record keeps stale values, and a copied record loses the owner and factor. The class comment already warns that the base version leaves fields declared here untouched, so the derived reset and copy are the only places that cover them.

I'll make the class partial and put FkMandantLfdNr and Faktor in a separate part with SetProperty-backed properties. That keeps change notification consistent and keeps this large file from growing. The other monthly-data classes get the same treatment for their new fields. The default for FkMandantLfdNr is 0, meaning office-wide. Faktor defaults to 1m, not the decimal default of 0, because a zero factor would silently erase imported days. Both are assigned next to FkBridalorFarbePaletteLfdNr in the reset and the copy.

Whatever loads and saves these records probably still needs a look so that both values are persisted. A test should pin down that a new instance has FkMandantLfdNr 0 and Faktor 1. It should also check that copying carries over a non-default owner and a fractional factor such as 0.5.